In the setup code for the grid bound to `bs`, the filtering logic sits in a local action called `B`. The name says nothing about what it does, so readers have to dig into its body. It should have a descriptive name, and behaviour must stay exactly the same.

Right now a lambda stored in `B` either sets `bs.Filter` to a `KeyWork` equality built from `boxRunning.GetKeyWork()` when `check` is checked, or takes its other branch when unchecked. Both the `check.CheckedChanged` handler and the `boxRunning.Update` handler call it. The one-letter name hides this, and it breaks with the descriptive naming used elsewhere in the method, such as `textBox_message` and `boxRunning`. I'll rename it to `applyFilter`, since that says it recomputes and applies the binding source filter.

This is purely a rename of a local. The variable lives inside this block and only the two handler lambdas reference it, so they are the only call sites to update. Nothing outside the method can see it. The lambda body, the filter string and the event wiring stay untouched. No new test is needed. Building is enough, and toggling the checkbox and changing the running box should filter the grid just as before.